When the query fails while the data reader is being executed, the Oracle connection this method just opened stays open, because no reader ever comes back to the caller to close it. Connections can then pile up. A failed query should not leave an open connection behind.

The method builds an OracleCommand, opens orcl_con, and calls ExecuteReader with CommandBehavior.CloseConnection. That passes responsibility for closing the connection to the caller, who closes it through the reader. If ExecuteReader throws, though, there is no reader. The exception leaves the method, and nothing closes the connection. The existing comment already describes this leak. I can't use a using block around the connection, because on the normal path the reader has to outlive the method. So I'll wrap only the ExecuteReader call in a try/catch. The catch closes orcl_con and rethrows with a bare throw, which keeps the original exception and stack trace. The success path and its return stay as they are. I'll also reword the comment so it says the connection is closed here.

Some edge cases remain open. A failure in orcl_con.Open itself isn't covered by this change. The command object is still not disposed, which probably doesn't matter much. Whether Close can throw inside the catch and hide the original error needs a look. A test should force ExecuteReader to fail, for example with invalid SQL. It should then assert that the original exception reaches the caller and that the connection's state is Closed.